Paths beginning with a drive letter and colon, such as "C:foo" or "D:\x", are not treated as rooted on non-Windows hosts. This lets them slip through validation, and a relative path that lands on another drive is not rejected. Detection and rejection should behave the same on every platform.

The rooted-path check accepts a path if it starts with a forward slash or a backslash, or if Path.IsPathRooted says so. On Unix, IsPathRooted probably returns false for "C:foo" or "C:\x", so a Windows drive-qualified path is classed as relative there. I'll add an explicit check: length of at least 2, an ASCII letter in position 0, and ':' in position 1. That matches how the leading separators are already checked explicitly rather than left to the platform API. I'm keeping it to ASCII letters only, and anything shorter than 2 characters falls through unchanged.

The relativization routine has a related gap. Path.GetRelativePath returns the absolute target unchanged when the root and target sit on different drives. That result has no ".." segment, so ContainsParentTraversal lets it pass. Failing with PRJ0014 when the relative result is itself rooted closes this. Tests should cover "C:foo", "c:\x", and a cross-drive relativization that returns PRJ0014.